The device-specific configuration tabs, technical pages and tool windows are not reliably used for our device classes. The device classes define their own arc management, reflected power timer, fan, PIN, CEX, thermistor and user card pages. They also set up their own EEPROM, config file editor, Smith chart, statistics and other windows, and fill their own configuration lookup lists. Whenever the shared device code asks for any of these, it should get the device's own version, not the generic default. The build warnings about these members hiding inherited ones should go away.

This device class declares its builders as `protected virtual`. That covers `GetArcManagementTabControl`, `GetReflectedPowerTimerTabControl` and the other tab builders. It covers the technical-page builders such as `GetFanTechnicalControl`, `GetDMATechnicalControl` and `GetUserCardTechnicalControl`. It also covers the form factories returning `ElvoZo` (`GetEEPROMForm`, `GetConfigFileEditorForm`, `GetSmithChartForm`, `GetStatisticsForm` and others) and `SetupConfigurationVariables`. The same pattern shows up in the sibling device classes changing alongside this one. There, methods such as `GetUserCardTabControl`, `GetRTCTabControl`, `GetEditRecipeForm`, `GetPINTabControl`, `GetSyncTechTabControl` and `GetIMDTabControl` are also declared `virtual` in the subclass.

In C#, a derived method with the same signature as an inherited virtual member, declared `virtual` again without `override`, does not override it. It starts a new slot and hides the base member; the compiler only warns about the hiding. Any call made through a base-class reference, or from base-class code that builds the configuration or technical forms, probably dispatches to the base implementation and never reaches these bodies. So the carefully built pages may never show: the side-by-side arc config and status layout, the little-endian EEPROM view, and the config file editor at 0xFC200000 with 256 * 1024 bytes. The same applies to the Smith chart form with 50.0 and 0.0, and the statistics form with the percent-mode pulse-mask control. `SetupConfigurationVariables` is the most worrying case. If base initialisation calls it, the control modes and latch entries set up through `SetupControlModes` and `SetupLatchEntries` would not be filled in for this device.

The fix is to mark each of these members `override`, so they take part in the base class's virtual dispatch. Adding `new` would silence the warning but keep the hiding, which is exactly the bug. Making each device class's methods `sealed override` would close off further specialisation without a reason. Moving the logic into the base class would lose the per-device differences these classes exist to express. A plain `override` keeps the methods open for any further subclass, as `virtual` intended, while fixing dispatch.

There are constraints to check. `override` only compiles if the base declares each member as virtual or abstract, with the same return type (`Control`, `ElvoZo` or `void`), parameters and `protected` accessibility. I still need to confirm this member by member, especially for the less common ones like `GetSPIBusDataTechnicalControl` and `GetMaskedFaultsTechnicalControl`. Other methods in this file that stay untouched, such as the one returning `frmTechnical` and the extended-statistics builder, need a look to see whether they have the same problem or are not overrides at all.

`SetupConfigurationVariables` now becomes reachable through virtual dispatch. Its comment says `Features` must already be read from the unit, or the optional modes are left out. If the base calls it during construction, this class's fields may not be initialised yet, so the call timing deserves a look. The same edit is needed in every device class that repeats the pattern, including those beyond the ones I am editing here.

A test should build each device through its base type and ask for each page and form the way the shared code does. It should then assert that the concrete type comes back: `ReflectedPowerTimerControl`, `LEDPanelControl`, `EEPROMForm`, `ConfigFileEditorForm` and so on. Where practical, it should check the arguments too, such as little-endian for the EEPROM view, the editor's address and size, and the Smith chart's 50.0 and 0.0. Another test should confirm that, once features are read, calling `SetupConfigurationVariables` through the base fills the device's control modes and latch entries. A clean build with no member-hiding warnings for these classes is a useful check as well.